The obsolete logging methods write every trace under a throwaway "info" category instead of the requested category, and errors are filed as info. Traces should carry the product area and the right category, so that log filtering and configured severities work for callers of the old API.

Both obsolete methods already look up `category` from `Current.Areas[PRODUCT_DIAGNOSTIC_NAME].Categories`: the verbose one uses the caller's `categoryName`, the error one uses `ERROR`. Then they ignore it. Each passes a freshly built `SPDiagnosticsCategory(INFO, ...)` to `WriteTrace`. That new object isn't tied to the registered area, so the caller's category name is lost and errors land under INFO. I could build a new category from `categoryName` instead, but it would still be detached from the area and its configured severities. So I'll pass the looked-up `category` straight to `WriteTrace` and keep the trace severities as they are.

The lookup already runs today, so an unregistered name behaves no differently at that step. Whether the indexer returns null or throws for an unknown name, and how `WriteTrace` handles that, still needs a look. The test should stop just counting lines and checking suffixes. It should compare the exact written lines: area, category, severity and message for both calls, expecting "starGr.\tWarning\tVerbose\tm" and "starGr.\tError\tUnexpected\te".